In the folder merge code, three places store the result of an `IsInConflict()` check in a local variable, read it once right away, and never use it again. These one-use temporaries add lines and names without adding meaning. Tidy these spots so each conflict check reads inline at its branch. Merge behaviour must not change at all: same branches, same calls, same early returns.

There are three places where the code calls `IsInConflict()` and stores the result in a local. One is on `mergeTreeNode` in the folder-level resolve path, and two are on `attachmentInfoNode` in the attachment-info handling. Each local is negated on the very next line to pick between the simple merge (`ResolveNonAttachmentConflict` or `SimpleMergeWithSignature`) and the resolver path. None of the locals is read anywhere later in its scope. So inlining the call into the `if` is purely cosmetic.

I could have renamed the locals or kept them for debugger visibility. But the surrounding comments already explain what the checks mean, and a bool that is used once makes the branch harder to read. A real risk would be `IsInConflict()` being evaluated a different number of times, or in a different order, than before. Inlining keeps it as exactly one call, made at the same moment, before the same branch. The early return on `NullMergeResultTreeNode.Id` stays ahead of the attachment check, so nothing is reordered. No other file needs changes. Existing merge tests for both the conflicted and non-conflicted folder and attachment-info cases should pass unchanged. They should confirm that the non-conflicted case still takes the simple merge path and the conflicted case still reaches `ResolveAttachmentInfoWithResolver`.